When a scene first loads, several talents-screen elements are visible even though the talents screen has not been opened. These are the review prompt, the next-level, menu and back buttons, the Tapjoy button and the selection circle. They should start hidden, the same way the talents content already does, so that nothing stray appears or takes input during play.

Scene setup already deactivates a fixed group of UI roots with SetActiveRecursively(false): talents.content, pause.options, stones, pause.ControlModeUIs and clear. The talents screen has more parts than its content, though. requireReview, button_NextLevel, button_Menu, button_Back, TapjoyButton and selectCircle are probably not under talents.content in the hierarchy, because they stay active. I'll add them to the same array instead of writing a separate deactivation pass. Otherwise the startup state would be split across two places. selectCircle is a component, so I take its gameObject. If any of these references is null, the loop will throw, so the setup code still needs a check that they are all assigned.

Hiding these objects probably changes what ends up active at startup. Some scripts may stop running, and the camera may be affected too. MainCamera.xQuaternion starts as a default Quaternion, which is all zeros rather than identity. That is likely harmless only as long as something overwrites it before it is used. I'll initialise it to Quaternion.identity. The tutorial flow test should then pin the Main Camera rotation once Teach appears, so any drift gets caught.